The app's box-commission and goods-commission searches ignore the BKType argument. They should return an employee's ordinary commission rows plus only the one supplement/deduction kind asked for (such as 业绩补扣 or 提成补扣), and never the other kind, so the app shows correct totals.

Right now SearchConsumptionRoyaltyTHAPP and SearchConsumptionRoyaltySPAPP both call SearchRoyalty with null in the supplement-type slot and never read BKType. The final bool probably selects box rows (true) versus plain goods rows (false). I think null means "don't filter on supplement kind", so every adjustment comes back mixed with the ordinary rows. If so, asking for 业绩补扣 would also return 提成补扣 rows, and the caller has no way to separate them. I still need to check exactly how SearchRoyalty treats null compared with "".

My plan is to make two queries with the same bool. The first passes "" to get only the ordinary rows. The second runs only when BKType is non-empty and passes BKType. I then concatenate the results, sort by Id, and return a list. I prefer this to adding a multi-value filter inside SearchRoyalty, because it reuses the existing single-type filter and doesn't disturb its other callers. If BKType is empty, the result is ordinary rows only. A test should cover a box and a goods item that each have both supplement kinds. It should assert that the SP search with 业绩补扣 yields exactly 10 and -1, and the TH search with 提成补扣 yields exactly 8 and -4, in that order.